The camera follow routine in SmoothFollow is hard to read because its local variables carry meaningless names: x, num, a and y. Anyone tuning the camera modes has to trace each one back to work out which holds the target angle, which holds the target height and which holds the camera's current values. The y variable is especially confusing, since it is a height beside calls on position.y. I want these locals to have clear, descriptive names so the follow logic reads plainly. Camera behaviour must not change in any mode.

The follow method returns early when there is no target. Otherwise it computes four floats. x is the target's yaw plus side, so it is the angle the camera wants. num is the target's y plus height, so it is the height the camera wants. a is the camera's own current yaw, and y is its current height. Each cam branch from 0 to 5 sets distance, height and side. Some branches nudge side by 0.5f, and every branch recomputes num from the new height. The method then lerps a toward x with rotationDamping, lerps y toward num with heightDamping, builds a yaw-only rotation, places the camera distance units behind the target, swaps in the damped height and calls LookAt.

The trouble is only in the names. I'll call them wantedAngle, wantedHeight, currentAngle and currentHeight, which says what each one is. "wanted" marks the targets and "current" marks the values being damped toward them. These fit the height, distance and damping fields already on the class. I considered folding the repeated wantedHeight recomputation in each branch into one assignment after the branches. That would change nothing in behaviour, because every branch recomputes from the same height field. I'm holding it back so this change is a pure rename that is easy to review.

One detail to keep in mind: wantedAngle is computed once at the top, before the branches change side. So any side change made this frame only affects the angle on the next frame. The rename must leave that ordering untouched, and I'm not changing it here. Every use of num inside the branches has to become wantedHeight, including both Vehicle sub-branches of cam 2. I also need to update the final Vector3 that takes the damped height, and the Quaternion.Euler call that takes the damped angle. All of these names are method locals, so no other file should need to change. Still, a quick search for references makes sense in case anything reflects on the class.

No test exists for this. Checking it means comparing camera placement across cam values 0 through 5, and on both sides of the Vehicle threshold of 5, before and after the rename. The position and rotation each frame should match exactly.